The subsidy offer window is dead today. Entering the state does nothing. The window never appears, the ad and purchase offers are never filled in, watching the ad grants nothing, and cancel does not close it. The map should be able to open this offer for money or for science. It should show one ad-based reward next to three purchasable packs. Finishing the ad should grant the matching reward, and cancel should return to the map.

Every method in SubsidyState is an empty body: OnEntered, Exit, OnAdClick, AdReward and OnCancelClick. The state already has the science flag plus moneyReward and scienceReward fields, but nothing uses them. I'll follow the pattern of the sibling states such as Bank2State. OnEntered calls base, shows the UI and inits the window with offer items. Here that is one ad item carrying the reward and three IAP items whose product IDs depend on science. It also creates an AdRewardedState with the matching Ads placement and hands it the window and the AdReward callback. Exit deinits and nulls that helper before calling base.Exit, so a stale listener cannot fire after the window closes. AdReward calls Logic.PlayerSubsidy with a zero EngNotation for whichever currency isn't being granted.

Cancel pops the state only when FSM.instance.CurrentState is this, the same guard BuyStationState uses, so a double tap cannot pop the map. I still need to check that the offer_* IAPGoods and OFFER_* Ads constants exist. A test should check that the science and money variants map to the right product IDs and grant only their own currency. It should also check that Exit leaves no ad listener behind.